When I start a new trip on this form, or reset the form back to new mode after editing, the trip's business date (the 日期 field of the protocol) is left empty. A new trip should default to today's date, as the new pick-up and delivery screen already does, so users don't have to fill it in every time.

The form sets the task type, initializes the branch and vehicle lookups, and then calls BindingModel(bindingTrip). Nowhere is BusinessDate given a value. A fresh Trip goes to the binding with the date unset. There are two ways a new trip appears: the initial load, where IsOpenMode is false, and the reset path, where IsOpenMode is set to false and bindingTrip is replaced with new Trip(). Both need the default, and both must set it before BindingModel so the bound editor shows it.

On load I guard with !IsOpenMode. Otherwise an opened, existing trip would have its stored date overwritten by today. On reset I set it in the object initializer, because there the object is always new. I use DateTime.Now, copying UCPickUpAndDeliveryServiceNew; whether time-of-day matters should probably be checked against how that form stores it. A test should check two things. A new and a reset trip both carry today's date. An opened trip keeps its saved BusinessDate.